The shared GUI library's message-box class is now called RALVONOMessageBox, and the old LMSMessageBox name no longer exists. The load/save/delete settings module still calls the old name everywhere it warns the user or asks for confirmation. So it stops compiling, and the rest of LASLife cannot build with it. Every prompt in this module should call the renamed class and behave exactly as before: the same texts, captions, buttons, icons and default button. Deleting or overwriting a stored setting must still happen only after an explicit Yes.

This module's delete and save paths show dialogs through LMSMessageBox.Show in several places. Four of them are plain OK/Hand warnings: no setting is selected, the PanelName is empty, or sStorePath does not exist as a directory in either path. Two are YesNo questions with MessageBoxDefaultButton.Button2. One follows File.Exists and gates deletion of an existing setting, and the other gates overwriting one. The catch blocks in both methods also show a single-argument message built from a resource string plus exc.Message. All of these now point at a type that has been renamed to RALVONOMessageBox in VelmeTro.GUI, so the module no longer resolves them.

The cause is purely the rename. Other callers in the solution are being moved to the new name at the same time. In one of them the using alias changes from LMSMessageBox to RALVONOMessageBox, while the LMSFilePath alias next to it keeps its name. In another, LMSTextBox becomes RALVONOTextBox. Nothing about the dialogs' behaviour is meant to change.

I could avoid touching the call sites by keeping an alias that maps the old name onto the new type. I won't, because the alias in the other file is itself being renamed rather than repointed. A lingering LMSMessageBox alias here would be the one inconsistent spot, and it would hide the rename from anyone searching the code. So I switch every Show call in this file to RALVONOMessageBox and leave the arguments alone: the resource IDs, the ID_STRING_Question caption, the buttons, the icons, and the Button2 default. I still need to check how this file brings the type into scope. If it has its own alias line, that line must be renamed too. If it imports the VelmeTro.GUI namespace, the new type name should probably resolve directly.

The main edge case is overload coverage. This file uses the one-argument form, the four-argument form with buttons and icon, and the five-argument form with a default button. The two confirmation calls also compare the result to DialogResult.Yes. The renamed class has to keep all three signatures and keep returning DialogResult. If it doesn't, the calls compile against a different overload or fail outright. The other callers also use a two-argument form and a three-argument YesNo form, which points the same way. Short-circuiting also has to stay intact. In the delete path, File.Exists is checked first, so the question is only asked for an existing file. In the save path, the question only comes up in the else branch after the "file not available" case has set bSave directly.

Beyond this file, any remaining reference to LMSMessageBox, and probably to LMSTextBox, elsewhere in the project has to move as well, or the build still fails. A project-wide search for the old names is the quickest check. Comments and resource IDs stay as they are, since none of them name the class.

For verification, the build itself is the first check. Behaviourally, a test or manual pass should confirm several things. Deleting with nothing selected shows the UnnamedFile warning and touches nothing. A missing template directory shows the UnknownDir warning. Deleting or overwriting an existing setting asks the question with No as the default, and acts only on Yes. A failure inside either operation still reports the ErrorWhileDeleting or ErrorWhileSaving text followed by the exception message.